The boost screen before a tournament level has three problems. After a player taps "watch video", the screen stays marked as closed by a button, so a later exit can leave the underlying screen open. A boost earned from a video is not recorded as a boost used on the newest unlocked level. Selecting a power the player already owns can be treated as a purchase. The screen should close correctly after a video, record every boost that is actually sent, and treat owned powers as owned.

The shared button handler sets ClickedCloseButton to true before the touch delay. Its purpose is to keep OnEscape, which runs from OnDisable, from closing the underlying screen a second time. The watch-video button probably goes through the same handler, but a rewarded video does not leave the screen. The mark therefore stays set while the screen is still open, and the next exit that relies on OnEscape is skipped. My fix is to clear the mark at the start of OnWatchVideoClicked, since that is the one place that knows the screen stays open. I am not routing the video button around the shared handler, because it still needs the click sound and the press delay. I am also updating the comment on the mark so it says the video clears it.

In the teardown, the "BoostDetailsForLevel" flag is written when powerDataToSend.Count is above 0 and the current event level equals GameController.Event_LastUnlokedLevel. That check currently runs before the later block that appends s_watchVideo.powerIdToSend to powerDataToSend. As a result, a run whose only boost came from the video never sets the ";1" flag, and Start never reads it back into watchvideo. The check itself is correct; it runs too early. I am moving it to after the list is complete and leaving its condition unchanged. A test should cover a level whose only boost is the video power: the flag should be ";1" when that level is the newest unlocked one, and it should not be written for an older level.

When an owned power is toggled on, the code builds its entry as powerDetails(powerId, 1, powerCount). That leaves out the price and the trailing flag that SetPowerCount supplies, and originalCount is not set. Code that compares counts or checks the price probably reads this as a fresh purchase. I am building the entry the same way SetPowerCount does. The price comes from PowerDetailsXml by matching the power id, the flag is false, and originalCount is set to powerCount. One edge case is a power id with no entry in the XML, where First() would throw. That is the same lookup SetPowerCount depends on, but it still needs a look.

A test should check three things. Selecting an owned power must not deduct coins or log a purchase. Tapping the video and then closing the screen must close the underlying screen exactly once. The two normal close buttons must still close the screen only once.